The settings tests leave a mess. Each test points PLAYERPREFS_PATH at a fresh temp file but never puts the old value back or deletes the file, so every run leaves prefs JSON in the temp folder and the last path stays set for whatever runs next in the process. Each test also has to remember to ask for fresh prefs itself. The settings, start and galaxy suites each keep their own copies of the navigation paths, the click helper, the game-state shortcut, the boot-and-wait step and the English language pick. Settings tests should get an isolated prefs file automatically, clean up after themselves, and share these steps with the other host suites.

Today `SettingsTests` calls a static `FreshPrefs` at the top of each test. It builds a temp path, sets `PLAYERPREFS_PATH` to it and returns the path. `TheEffectsToggleSavesAndAppliesTheSetting` keeps that path so `SavedSettings(prefs)` can parse the file and read `String.PlayerSettings`. The other two tests throw the path away. Nothing restores the variable and nothing deletes the file. The class also defines its own `Nav`, `State`, `Click`, a `BootWithSettings` that calls `Boot.Start()` and runs one second, and an inline English-then-OK pick inside `BootToTitle`. `StartTests` has nearly the same helpers, including its own un-restored `FreshPrefs`. `GalaxyTests` already does it properly: it sets the variable in its constructor and restores it and deletes the file in `Dispose`.

The cause is that the per-test prefs setup is a convention each class copies, not a lifecycle. Only `GalaxyTests` hooked it into construction and disposal. The fix is to make the `GalaxyTests` pattern the shared one: an abstract base that takes a name for the temp file, records the previous `PLAYERPREFS_PATH`, sets its own path in the constructor, and puts things back in `Dispose`. xUnit builds a new class instance for every fact and disposes it afterwards, so each test gets a clean file without asking for one. No test can forget the call, and the environment variable, which is process-wide, does not leak from one test into the next.

I could keep a static helper and add try/finally cleanup in each test. That repeats the same mistake in a new form. A base class also lets the shared steps move up with it: `Nav`, `State`, `Click`, the boot plus one second, and the English pick. The start and galaxy suites need these as well, so all three suites move onto the base together. `SettingsTests` then just passes `"settings"` to the base constructor.

In this file, `BootToTitle` becomes a boot-and-run-one-second followed by `PickEnglish` only when the state is still `Language`. That keeps the one-second wait after OK. `EscapeOnAViewGoesBack` uses the same boot and no longer sets up prefs itself. `SavedSettings(prefs)` becomes the base's `SavedPlayerSettings()`. That has to be an instance member because it reads the instance's `prefs` field, and calling it from the instance test methods is fine. `BootToTitle` can stay static because the helpers it uses are static. `Escape`, `QualityKey` and `EffectsOn` are specific to this suite and stay here. The `System`, `System.IO` and `System.Text.Json` usings can go once nothing here touches paths or JSON directly.

Some edge cases need care. `Dispose` deletes the file only if it exists, because the quality and escape tests may boot without ever writing prefs. Restoring `otherPrefs` when it was null should clear the variable, not set it to an empty string. The quality-tier test probably boots a second time in the same test and relies on the same prefs file surviving the reboot. That still holds, because the path is fixed for the life of the instance and is only removed at disposal.

The existing facts are the check. The effects toggle should still find `"rScale":1,"rQuality":15,"disableRenderFX":false` in the saved settings, then `true` and `false` again as the button flips. The first boot in the escape test should still land on `Language`, which proves each test starts from a prefs file no earlier test has written. After a run, no `settings-tests-*.json` files should remain in the temp folder.